The two methods that show the current measurement as a loaded block, for the graph and the table views, name their metadata local `data`. The name is vague and easy to confuse with measurement values. The local should have a name that says it holds measurement metadata, so both methods read clearly. Behaviour must not change.

Both the graph method and `ShowCurrentMeasurementAsLoadedOnTable` pick their metadata the same way. If `isLoaded` is set, it comes from `this.chosenSensorData.Metadata`. Otherwise it comes from `valuesHolder.MeasurementMetadata`, and the comment notes the holder must still be set for a stopped live card. The result goes into a local called `data`, which is passed with the session into `LoadedMeasurementInfoData`. In a class that also deals with measured values, `data` hides what the object actually is. I am renaming it to `metadata` in both methods and leaving the rest alone.

This is a local rename only. The ternary, the session lookup, the constructor call and the `ShowSensorBlockLoaded` arguments ("graph" and "table") stay the same, so no callers or other files need to change. I could pull the shared selection logic into a helper, but that is a bigger change than a naming cleanup calls for, so I am not doing it here. No new test is needed, because behaviour is identical. Any existing coverage of the loaded-block display should still pass as it is.